In two converters, the local holding a decoded boolean is named just `b`. That hides what it means: in the int-to-visibility converter it is whether the element should show, and in the multi-value converter it is the selector that picks between the second and third values. The names should make each converter readable at a glance, with no change in behavior.

In the first converter, `b` is set by checking whether the integer value equals zero. It is flipped when `IsReversed` is set and then handed to a `BooleanToVisibilityConverter`, so it really means "should be visible". In the multi-value converter, `b` is the first of three booleans. It decides which of `tf` or `ff` comes back: `ff` when true, `tf` when false. The existing comment already warns that this order is the reverse of what the names suggest, and the bare `b` makes that trap worse. I'm renaming the locals to `visible` and `selector` so they state their roles. I'm not touching `tf` and `ff`, or the order they are returned in, because other code probably depends on that order.

This is purely a rename. The casts, the type guard that returns `DefaultValue`, the reversal logic and the catch path stay exactly as they are. Tests should still pin down that zero gives Visible, that nonzero gives Collapsed, that `IsReversed` flips both cases, and that a true selector returns the third value.